Group steps that deduplicate rows with the Concat, FirstNonEmpty, FirstNonNull or Coalesce aggregations produce SQL the database cannot run. They call a plain concatenation where a string aggregate is needed, a length function with two arguments where a position lookup is needed, and an uppercase function with three arguments where a substring is needed. Grouped output therefore fails instead of joining the values, or picking the first non-empty or non-null one, within each group. These aggregations should produce the expected values, for example "+pen" when "" and "pen" are joined with "+".

In the group transform, each aggregation type becomes an SqlMethod built from a function name and its arguments. Concat wraps the column and a separator, which defaults to a comma when the aggregation has no argument, in a method named "Concat". FirstNonEmpty and FirstNonNull/Coalesce both use one trick. They join every value in the group with SqlMethods.Char(7) between them, strip leading separators with LeftTrim, and find the first remaining separator. If there is none, the stripped string is the answer. Otherwise they take everything before that separator. The SqlCase also returns the column directly when Count() is 1, except for FirstNonNull/Coalesce under SqlServerSyntax, where it returns the joined string, and null when the stripped string is empty.

The trouble is that the function names do not match what the expressions mean. "Concat" is a row-level function, not an aggregate, so it cannot gather values across the group. "Len" is given a haystack and a needle, which means it is being used to find a position. "Upper" is given a string, a start of 1 and a length of position minus one, which is a substring. As written, the SQL either errors or returns nonsense. The right names for the database the tests run against are group_concat(value, separator), instr(haystack, needle), which returns 0 when the needle is absent and fits the existing comparison with 0, and substr(string, 1, n).

I'll change only the function names and keep the shape of every expression. The argument order already matches group_concat, instr and substr, so nothing else in the case logic has to move. Rewriting these aggregations as new SqlMethods helpers or as window functions would be a larger change than the bug needs. The _manager.Syntax is SqlServerSyntax branch in the Count() = 1 case stays as it is. It still needs a look whether these raw names are translated for other syntaxes, since group_concat is not what SQL Server calls its string aggregate.

A few edge cases matter. group_concat puts the separator only between values, so an empty first item gives a leading separator, and joining "" and "pen" with "+" yields "+pen". That is what Concat should produce. For FirstNonEmpty, empty values turn into leading Char(7) runs, which LeftTrim removes, so the first real value comes out. A group whose values are all empty strips down to "" and becomes null. A group with one non-empty value has no separator left, so instr returns 0 and the whole string is used. Group order depends on how group_concat iterates, so "first" is only as stable as the source order. The deduplicate step has a related problem: it glues a second SELECT onto a bare raw prefix instead of selecting from a derived table, so it needs fixing in the same pass for deduplication to run at all.

Tests should run real group steps on a small table with two rows for one shop, one of them with an empty Item, and one row for another shop. Concat with "+" should give "+pen" and "ink". FirstNonEmpty should give "pen" and "ink", with Min on Amount alongside it. Sum with a count column should give 12 and 2. Group recognize and the MaxValue/MinValue deduplication strategies should also be covered, so the deduplicate rewrite is pinned down as well.